A mass-storage record info, when serialized, carries its device client as an assembly-qualified type name that is resolved back into a Type on read. Serialized browse results should carry only the record files, error text and quality, and no longer depend on which device client type exists on either side.

Today the write method emits ErrorText, RecordFiles and the Quality cast to int. It then writes DeviceClient's AssemblyQualifiedName, or null. The read method reads the same fields and then resolves that string back with Type.GetType. This ties the serialized form to concrete client types. Type.GetType probably returns null when the type cannot be loaded, so the field can come back empty without any error. I want the stream to carry record data only. So I drop the DeviceClient entry from both write and read together. They have to stay symmetric, or the read would consume a string that was never written.

The existing round-trip test sets DeviceClient to EcographClient and asserts it comes back. That test needs to lose that setup and assertion, and the Ecograph using that becomes unused. It should still pin down that RecordFiles and a non-default Quality such as MassStorageDamaged survive serialization. Any other code that relies on DeviceClient surviving a round trip still needs a look.